The resource manager's text lookup is being renamed so its name says it returns localized text, and the old `GetString` call is going away. The training-month list still calls the old name, as do many other callers across the project, so they will stop building once the old name is gone. These call sites need to move to the renamed lookup without changing what users see. Each month caption must still come from the same "Training_Month_" key and fall back to the same English "Month N" text, and the codes and their order must stay the same.

This method builds a DataTable with a Code column as the primary key and adds twelve rows, one for each code T1 through T12. Each row's caption comes from `ftsmain.ResourceManager.GetString`. The key is "Training_Month_" followed by the code, and the second argument is an English fallback from "Month 1" to "Month 12". So the key depends on the value of each T constant, and the fallback covers a missing resource. Nothing in the method is wrong at runtime. The problem is that it depends on a lookup name that is being retired across the code base.

The fix is to switch all twelve calls to `GetLocalizedText` and pass the same two arguments: the same concatenated key and the same fallback string. I am not touching the T constants, the key prefix, the column setup or the row order. The month list's behaviour should not move at all. I need to check that `GetLocalizedText` has a (key, default) form that returns the default when the key is missing, the way these calls expect from `GetString`. The other call sites suggest it does, because they pass the same pair, but the signature is worth a look before I rely on it.

One alternative is to keep `GetString` as a thin forwarder marked obsolete and leave callers like this alone. That would shrink the change but leave two names for the same lookup. The related files are already moving everything to the new name. In those files, message lookups such as `GetMessage`, `GetMsg` and `GetMessageText` are becoming `Localize`, and `TableManager.GetDataTable` is becoming `LoadTableDefinition`. Half-migrating only this file would be inconsistent. A plain rename at each call site is mechanical and easy to review.

The edge cases are the same as before. A missing "Training_Month_" resource should still show the English fallback. The primary key on Code still means that two T constants with the same value would make `Rows.Add` throw, and the rename neither fixes nor causes that. Beyond this file, every other caller of the old resource and message names has to move in the same change, or the build breaks. That includes the question-form, meal-type, message-status and report-parameter helpers, and probably more that I still need to search for.

A test should call this method and pin down four things. The table has twelve rows. The Code values are T1 to T12 in that order. Code is the primary key. Each caption equals the localized resource for "Training_Month_" plus the code when one exists, or "Month N" when it does not. Running that test against a resource set with one key deliberately missing would confirm the fallback still behaves as before.